Several spots in the Manager script use names that say the wrong thing, and that makes the code hard to trust. The worst is in the check of available coffee batches: a batch used by a "Brewer" machine sets a flag called espresso, and that flag then guards resetting the batch's brewer value. The result seems right, but only because two mistakes cancel out. A food loop also calls its items "drink", and arrays are just called "array". Please make the names match their meaning, with no change in game behaviour, so the next person to edit this code does not break it.

Right now, in the loop over availableBatches, each brewer controller whose activeBean is the current batch is checked. If its activeMachine.machineType is "Brewer", the code sets the local espresso flag. Any other type sets the brewer flag. Afterwards, if espresso is still false, availableBatches[i].brewer is set to 0. If brewer is still false, availableBatches[i].espresso is set to 0. So a batch used by a Brewer keeps its brewer value, and a batch used by anything else keeps its espresso value. The behaviour is fine. Both the flags and their checks are just named backwards, and each error hides the other.

I want to fix the names without changing any outcome. That means swapping which flag each branch sets, and also swapping which flag guards each reset. If I fix only the branch and not the guards, the brewer and espresso values get reset for the wrong batches. That is the real risk here. I considered leaving the guards alone and adding a comment, but a comment explaining a backwards name is worse than a correct name. The else branch still treats every type that is not "Brewer" as espresso, and I keep it that way. When a batch is used by both kinds of machine, both flags are true and neither value is reset. When no machine uses the batch, both values are reset. Both cases should behave exactly as they do now.

The other changes only rename things. The foreach over ownedFood, which copies into savingMng.activeProfile.ownedFood, gets a loop variable named for food. The array from AssetManager.GetMarketingCatalogue gets a name that says it holds marketing entries. The two EditShader arrays, used when edit mode starts and ends, get names that say what they hold. Each of these variables is local to its own block, so reusing the same new name in both edit-mode methods is fine. Similar naming fixes are going into HireController, SupplyMenuController, RandomEvents, Tooltip and MachineReplaceController at the same time, so this fits a wider cleanup.

A test should check four cases: a batch used only by a "Brewer" machine keeps brewer and has espresso zeroed; a batch used only by a non-Brewer machine keeps espresso and has brewer zeroed; a batch used by both keeps both; and a batch used by neither has both zeroed. Each case should give the same result before and after the rename.